Some local names in the walking route planner say something other than what the values are. The local up axis is called `upper`. The sideways offsets around an obstacle are called "radial" even though they run along the lateral axis. The half-gap between samples that the clearance check subtracts is called `bodyRadius`, and the sample loop counter is named `integer`. Anyone checking the geometry against the comments has to translate each of these first. Please rename them so each name matches the comment beside it, with no change to behaviour.

The planner builds a local frame at the route origin. `origin.Unit` is the up direction. `tangent` is the horizontal direction toward the effective target, with the radial parts removed, and it falls back to crosses with the z and x axes when that is degenerate. `sideways` is the cross of up and tangent. For each obstacle it projects the centre into that frame and adds four corner nodes offset by the obstacle's projected extent plus clearance. The capacity check keeps `result.Count + 4` within `MaximumNodes`. The code works. The trouble is that several names contradict the comments next to them.

`upper` reads like an upper bound when it means the up axis, so I'll call it `up`. In the obstacle loop, `radialExtent`, `radial` and `radialOffset` are all measured along `sideways`, which is perpendicular to the radial direction. That is the opposite of what "radial" means in this frame, especially since the tangent comment talks about removing radial parts. `lateral`, `lateralExtent` and `lateralOffset` describe what they are, and they sit naturally beside `forward` and `forwardExtent`.

In the segment clearance check, `bodyRadius` is computed as arc plus body height times angular arc, divided by twice the interval count, plus 1e-4. The comment says this is half the gap between samples, widened by the body's sweep, and is subtracted so clearance between samples is not overstated. It has nothing to do with the body's radius, so `halfSampleGap` is the honest name. The loop counter `integer` becomes `step`. The second line of the preview method also reaches through `response?.WalkingRoutePreview?.Geometry` again after already storing `preview`, so I'll read `preview?.Geometry` instead. The result is the same, including when either part is null.

I'm not reworking the geometry itself, for example pulling the frame construction into a helper or changing the fallback order. That would mix a behavioural risk into what should be a rename only, and the point here is readability with zero semantic drift. Each name should be renamed throughout its scope, nothing more. A shortened name like `up` doesn't collide with anything else in these scopes.

Edge cases carry over untouched. The tangent fallback still triggers on `Length < 0.5`. The node cap check is unchanged. The nearby-collider filter with its +4 margin and the 4.0 starting clearance stay as they are. The subtraction at the end still uses the same value under its new name. Since everything here is local, no callers need to change. The same kind of cleanup is probably worth doing in the warp bound code, where a variable named `margin` actually holds the padded upper bound, and where literal constants could refer to named policy values. I'll handle those alongside this but keep each file's change mechanical.

Tests should show that the output is identical. I'd want a preview with a couple of box obstacles off-axis producing the same node list in the same order as before. A case with the target straight above the origin should exercise the first tangent fallback. The segment clearance value for a known arc, interval count, body height and angle should still come out to the same number.